The report list lets users create custom reports, but once a report exists they cannot edit it or delete it from the list. Users want to open an existing custom report in the same dialog used to create it and change its name, description or query. They also want to delete a report after confirming a prompt. After either action, open views such as the report frame should reflect the change without a restart. If the server cannot load or delete a report, the user should see a notification rather than a silent failure.

In this code-behind for the report list, ReportListItem_MouseDown is empty, and no handler acts on an individual custom report item. The list items carry a Report. When that Report is a CustomReportViewModel, its Definition holds the server id. Elsewhere, ReportFrameViewModel already subscribes to CustomReportAction with type Updated and calls UpdateReport. So the frame will follow edits once someone publishes that event. The gap is that nothing on the list side loads, saves or removes a report, and nothing publishes the event.

I'll add two click handlers that take the item from the sender's DataContext. Each returns early unless it finds a CustomReportViewModel with an integer Definition.Id. That covers built-in reports and unsaved definitions. For editing, I fetch the editable definition with Global.APIClient.Reports.GetForEditing and reuse the existing CreateEditCustomReport dialog instead of building a second one. Its SaveAsync callback calls Reports.Update with name, description and query, puts the returned definition on the view model, sets NeedsRefresh and publishes Updated. The event goes out only after the server save succeeds. If Update throws, nothing is announced. How the dialog handles that exception still needs a look. The dialog is owned by the main window's parent Window, so it is probably caught by the owned-window cleanup on logout. A failed load shows a NotificationMessage and no dialog opens.

Delete asks for confirmation with a MessageBox naming the report and continues only on Yes. It then calls Reports.Delete and publishes CustomReportAction Removed. Errors become a notification. The file needs a using for Quoter.Report.RadReports.CustomReport. I still need to check that the report list itself subscribes to Removed and drops the item. Handlers are async void, so every await sits inside a try. The one exception is the update inside SaveAsync, which the dialog owns.

Tests should check the following. A non-custom item, or one without an id, does nothing. Declining the prompt makes no API call. A successful delete publishes Removed exactly once. A failed load or delete produces a notification and publishes nothing. A successful save replaces Definition, sets NeedsRefresh and publishes Updated with the same view model instance.